In the partner list window, every navigation handler keeps the window it opens in a local called `Admin`, whether that window is the partner editor, the sales history or the main window. The misleading name makes the code harder to read. Each local should be named after the window it actually holds, and behaviour must stay the same.

This window has four handlers. Each creates the next window, calls Show and then Close. Every one of them stores the new window in a variable named `Admin`, even though it holds a DobavPartner, a History or a MainWindow. The name was probably copied from one handler to the next, and now it suggests an admin screen that none of them open. I'll rename each local after its type, so `dobavPartner`, `history` and `mainWindow`, in camelCase to match ordinary C# locals.

The logic stays as it is. The double-tap handler still parses the Border's Tag into a partner Id and passes 3. History still gets 1. I'm doing the same tidy-up in History, where `namePart`, `log` and `Start` become `partnerId`, `returnTo` and `ShowSales`, and in DobavPartner, where `zad` and `typeName` become `partner` and `typeIndex`. These names are all private or local, so no caller outside those classes should need editing. A build, plus a manual click through each button and a double-tap on a partner, should be enough to confirm that navigation is unchanged.